When the skin's placeholder contact image is missing, drawing a contact that has no picture of its own still tries to use that absent placeholder. Such contacts should then render with no picture at all, so a missing skin file doesn't break contact display.

At load time, m_NullContactPicture is built from skinPath inside a try/catch, so a missing file leaves the field null. The comment there says Render then uses it for any contact without a picture. In Render, the branch for a contact with m_ContactPicture draws that picture. The plain else branch handles every other contact and computes a destination rectangle from bounds for the placeholder. It does this without checking whether the placeholder loaded. Passing a null image to DrawImage probably throws, so one missing skin asset can break drawing of whole contact entries.

The smallest fix is to make that else branch conditional on m_NullContactPicture being non-null, and to correct the load-time comment so it says nothing is drawn in that case. I prefer this to substituting a generated image because the result is simply no picture, which is what's wanted. The rest of the drawing code in Render, such as text layout, still needs a look to confirm it doesn't assume a picture was drawn. A test should render a contact without a picture while the placeholder is null and check that nothing throws.